Setting material parameters is inconsistent across the post-process code. Callers use `SetParameter`, `SetFloat`, `SetColor` and `SetTexture` depending on the value type, and `TechniqueName` to pick a technique. The material API should offer one uniform setter and one technique property, and all call sites should move to them.

In this post-process component, the mix material's "amount" goes through `SetParameter` in two places. The first is in the third pass, where it is pushed every frame so the blend follows the tween. The second is on the first frame, where it is reset to 0 before the screenshot copy and the start of the tween. Elsewhere, callers pick among `SetParameter`, `SetFloat`, `SetColor` and `SetTexture` by value type, and switch techniques with `TechniqueName`. The material type now exposes a single overloaded `Set` and a `CurrentTechnique` property, so I am renaming calls and not writing a wrapper around the old names.

This file only needs both "amount" writes switched to `Set`. The values, their timing and the blit calls stay the same. The literal 0 is an int, so I still need to check which `Set` overload it resolves to. I may need to pass a float so the shader parameter gets the same type as before. A test should confirm that the mix amount still starts at 0 and tracks the tween. The remaining callers in other files are probably part of the same rename and still need a look.